Code that reaches a shared singleton, such as the network client or the main client, does so through an accessor with an unclear, unreadable name. That makes quest, shop and UI code hard to read, search and maintain. Callers should use a plainly named `Instance` accessor instead, with behaviour unchanged.

In `CQuestControl.ProcessQuests`, the game client is fetched from `CSingleton<CNetClient>` and the system message control from `CSingleton<CClient>`. Both go through a member whose name is an unreadable symbol. Nothing is functionally wrong here. The problem is that the name tells a reader nothing, and it is hard to type or grep for. The fix is to call the accessor `Instance` at every call site. The `gameClient != null` check and the per-quest loop stay exactly as they are.

Since this is a rename, it only compiles if `CSingleton<T>` exposes `Instance` everywhere. `CSingleton` itself still needs a look to rename its property. I also have to update every other caller, including `CQuestPopup`, `CShopPopupManager` and the `CUI` partials, and drop their odd alias properties such as `gkw` and `gkx`. I could keep the old name as a forwarding alias, but that would preserve the clutter.

A test should pin down that the build is clean and that quest processing still advances each quest by `nCount` and reports it through the server client and the message control.